The shared null-argument guard has a name that says nothing about what it does, so every call site reads as an opaque call, for example where the Add* methods of AnnotationCollection2 check the page argument. Anyone reviewing these methods has to look up the helper to learn that it rejects null. The helper should have a self-describing name, and every caller across the project should use it. Behaviour must not change: the same arguments are rejected, with the same messages and exceptions, in the same order as today.

Each of the eight control-creating methods on AnnotationCollection2 follows the same pattern. AddSignatureField, AddPushButton, AddCheckBox, AddRadioButton, AddTextField, AddListBox, AddComboBox and AddIconButton first call ValidateFieldType with the matching ControlKind. They then call Guard2.ydg(page, StringTable.bvwc(-1060874472)), build the control from BoundingBox3.CreateAt(x, y, new Size3(width, height)), and add it to the page. The guard is the only thing standing between a null page and the dereference that follows. Its name is unclear, though, so a reader cannot tell from the call whether it validates, logs, or does something else.

The problem is readability, not behaviour. The same helper is used well beyond this class. It guards the title in OutlineItem.SetTitle, the certificate source in the SignatureBuilder constructor, the node in XmlElementStore.Add7, both arguments of EncryptionHandler.TryAuthenticateDocument, the predicate in GlyphCollection.RemoveAll, and more. In all of these it plainly acts as a null check that takes the argument and a message. So the fix belongs at the helper: I will rename it on Guard2 to NotNull and update every caller in one pass. Keeping the old name alongside the new one would leave two spellings for the same check, and call sites would drift between them.

The code suggests another option. CompositeMatcher already writes `if (first is null) throw new System.ArgumentNullException(...)` inline, right before using the guard on second. I could expand the guard into that form at every call site. I don't want that. It multiplies boilerplate across dozens of files, and it risks small differences in exception type or message wherever I fail to match exactly what the helper does. Renaming keeps one implementation, so behaviour cannot diverge. I will leave CompositeMatcher's inline check as it is, because changing it is out of scope.

Edge cases are few because the helper's body and its arguments do not change. The StringTable.bvwc keys passed at each site stay exactly as they are, so callers get the same messages. In AnnotationCollection2, the guard still runs after ValidateFieldType. A call with both a bad field name and a null page therefore still fails on the field-type check first. I also need to make sure nothing finds the helper by its old name through reflection or string lookup. Probably nothing does, but I should search the whole project before building.

Beyond this file, every other call site has to move to the new name in the same change, or the build breaks. That covers the files I know about: OutlineItem, SignatureBuilder, XmlElementStore, CompositeMatcher, ElementCollection2, both SampledFunction classes, EncodeOptions, GlyphEntry, ButtonItem, ListWrapperBase, GlyphCollection, PdfAnnotation, AssemblyResolver, EncryptionHandler, AnnotationCollection3, DocumentPropertiesWriter and DocumentPropertiesPart. Any remaining callers elsewhere also need updating. A clean compile with no remaining references to ydg is the main check.

For tests, I want to pin down that behaviour is unchanged. For each of the eight Add* methods, passing a null page with a valid field name should throw the same exception type as before. The page's control collection should stay untouched, and no field should be linked. A test with an invalid field type and a null page should confirm the field-type check still wins. One or two representative callers elsewhere, such as EncryptionHandler.TryAuthenticateDocument with a null password or document, are worth covering the same way. Existing tests that pass non-null arguments should keep passing without edits.